Several test files reference `TestResult` members by spellings that no longer match how the enum names them, so the build breaks. In this file, the leaf public-key comparison and the certificate header checks need to use the enum's current name for the first-level failure result.

Right now this file reports failures as `TestResult.FAIL1` in three places. The first is when `serviceleafpublickey1` equals `serviceleafpublickey2`, with the description "PublicKeyInfo of Leafs are same". The other two are the certificate header checks: the one where `sequenceData` is false, and the one where the first two bytes are neither 0x30 nor 0x31. The enum member is probably spelled `Fail1` now. The sibling SyreZo files reference `Fail1` in the same spots, so this file needs to match. I'm only changing the member name. I'm not touching logic, descriptions, or the early return of `certificateRawData`, and I'm not adding aliases, so the rest of the code settles on one spelling.

The same mismatch shows up in other test files, in mixed directions: `Fail`→`FAIL`, `Pass`→`PASS`, `INVALID`→`Invalid` and `TEST_PASS`→`PASS`. Each of those files needs its own fix, and there are probably more. The tests should check that identical leaf public keys still produce `Fail1` with the same description. They should also check that a bad header tag still yields `Fail1` and returns only the two header bytes.